The console start is meant to open the project file given as its first argument, or otherwise start the way the program does, and to return 1 when something goes wrong. Today it does neither. After the bootstrapper runs, it only reads back the context, prints the service count, project name and connection state, and always returns 0. A user who passes a project path learns nothing about whether that project loaded. The start should open the given project or initialise a new one, report the controller reference and the number of POUs, and return 1 when the project cannot be opened.

After bootstrapping and registering the simulated code generator, Main fetches ISoMachineBasicContext, prints "Services registered", "Project" and "Connected", and returns 0. Nothing in that body drives a MainController, so the project named in args is never opened through the normal path. The documented exit code of 1 for a controller error therefore cannot happen. The project line can only show "(new project)" or whatever the context already held.

The fix is to run the shell's real sequence: create a MainController, attach a view, and call Open with the FileInfo for args[0], or InitSwCompiler when no argument is given. I could load the file through the persistence layer directly, but that would skip what the controller does around opening: asking about macro conversion, questions and warnings, and updating the context. So I'll give the controller a console IMainView. That view writes messages to the output, answers questions through DialogBoxHelper as it would with no user present, and records the result passed to WarnThatProjectOpenFail. The exit code then follows that record: 1 only when a failure was recorded and it is not OpenFileResult.Ok. Before opening, I also set the DigitalSignatures logger and initialise user settings, because the controller probably expects both.

Some of the controller's work touches WPF: the wait cursor, the clipboard, drawing. On a machine without WPF those calls should fail with FileNotFoundException for a Presentation assembly. I'll catch only that case, filtered on the FileName prefix, print the assembly's short name, and carry on. Any other exception should still surface. The controller will also resolve services the bootstrapper doesn't register yet, so the bootstrapper needs entries for notification, hardware errors, the scan list, program validation, the parser engine, indexed function blocks, usages and the program workspace. The instances tied to the project take the current project from SoMachineBasicContext.Instance, which is loaded in place. Afterwards I'll print the CPU reference and the count from GetAllIlLadderPous, and correct the doc comment to say 1 means the project could not be opened.

A test should check three cases. A valid project path returns 0 and prints its CPU reference and POU count. A missing or corrupt file reaches WarnThatProjectOpenFail and returns 1. No argument goes through InitSwCompiler and returns 0.